The first parameter of GetNextStep on IAuthenticationAlgorithm is misspelled "prevoiousStepResult" in the interface, the base algorithm and the calculator and mobile-auth overrides. It should read "previousStepResult" everywhere, so the name is consistent and callers using named arguments see the correct spelling.

GetNextStep takes the prior step's EvvizaLoginResult under the misspelled name prevoiousStepResult. The same spelling appears in the interface declaration, in the virtual base method and in each override. The calculator-login override only passes the parameter through to base.GetNextStep when the previous step is not eSendPassword. The mAuth override reads ChallengeId and ChallengeTimeout from it to set up the mobile step. Behaviour is correct. Only the name is wrong.

I rename it to previousStepResult in the interface, the base and every override in one go, and update each use inside the bodies. This is a spelling fix only, with no change in logic. C# does not require override parameter names to match. If I fixed only some of them, though, a named-argument call would resolve against whichever declaration the compiler binds to, which could be confusing. Any caller passing prevoiousStepResult: by name would stop compiling, so I need to search the project for that. A build is the main check. Existing step-transition tests should pass unchanged.